The string and context helpers in the LAN data wire codec look up their error and fallback texts under short, opaque keys such as ".Sanl" and ".Sanc". The key says nothing about which failure it belongs to. That makes the resource entries hard to review, translate or match to a thrown exception, and sibling classes (the TLS host, TLS client and frame codec) have the same problem. Each key should instead describe its situation, for example a string that is too long, a truncated read, or a null document argument. Messages, exception types and the wire format must stay exactly as they are.

Today every guard in this codec calls Txt.Get with a key made of the class path plus a short suffix. WriteString uses one key for the null-value fallback and another for the over-length case. ReadString uses one key when the length prefix is negative or above MaxStringBytes, and another when ReadBytes returns fewer bytes than requested. WriteContext and WriteDocument pass a key's text to ArgumentNullException when the context or document is null. The checks themselves are sound. The trouble is that nobody can tell from a suffix which message it is, and some suffixes differ only by letter case.

So the work is a renaming, not a behaviour change. I give each key a name for its situation: EmptyString for the fallback used when value is null, StringTooLong, InvalidStringLength, StringTruncated, ContextParameter and DocumentParameter. The same scheme applies in the sibling classes. In the host options, keys are named after the setting being validated, such as MaxConcurrentClients and Backlog. In the TLS client they become OverloadDisabled, ClientCertificateRequired and ConnectTimedOut. In the frame codec they become WritableStreamRequired and FrameLengthOutOfRange.

I could drop the lookups and inline English literals, or derive keys with nameof. Inlining would throw away whatever localization Txt provides. nameof fits the options properties but not messages like "string truncated", which have no matching identifier. Keeping Txt.Get with hand-chosen descriptive keys keeps the existing mechanism and makes every key readable in one consistent way.

A few spots need care. The null fallback in WriteString is data, not an error message: whatever Txt.Get returns for that key gets written to the wire in place of a null string. Its resource value must therefore carry over exactly, and I will check the entry to make sure the name EmptyString actually fits what it holds. The two ArgumentNullException calls pass the looked-up text as the parameter-name argument, so that text must also stay the same. In the frame codec, one key is shared by the write-side and read-side length checks. I keep that sharing and map both to FrameLengthOutOfRange rather than splitting them. Where suffixes differ only by case, I have to map each one on its own so two entries do not collapse into one.

The resource tables behind Txt, probably one per culture, need their entries renamed in step with these call sites and the other classes. I don't yet know what Txt.Get does with a missing key; it may return the key, return empty text or throw. I need to look at that, because a missed rename could otherwise fail silently. I also search the whole solution for each old key, in case tests or other callers use it directly.

A test should resolve every new key through Txt.Get in each supported culture and confirm the text is not empty and matches what the old key returned. A round trip through WriteString and ReadString, and through WriteDocument and ReadDocument, should produce identical bytes and values. The exception tests should still see the same types: a length prefix above MaxStringBytes gives InvalidDataException, a short buffer gives EndOfStreamException, and a null document gives ArgumentNullException.